The vSphere model classes treat two objects as unequal whenever they carry extra, unmapped JSON properties, even if those properties are identical. This breaks comparison of deserialized responses and their use in sets and dictionaries. Equality and hash codes should reflect the content of the additional properties.

Today each model's Equals compares AdditionalProperties with ==, which is reference equality. Two separately deserialized objects with the same unmapped fields always have different AdditionalProperties instances, so they are never equal. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), a reference-based hash. The same pattern appears across many model classes, so the fix has to be applied to every one of them, including any I haven't opened yet.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals, which probably means it is a JObject, and hash it with JToken.EqualityComparer so equal content gives equal hashes. I'm leaving the existing AdditionalProperties null guard in GetHashCode in place. JToken.DeepEquals handles null on either side. A test should deserialize the same JSON with an extra field twice and check that the two objects are Equal and have the same hash code. It should also check that a different value in the extra field makes them unequal.